When the table screen refreshes a button that still shows as joined to another table, it writes "UnManaged" to the store for that table. It does this even when the record still says Associate, so a plain refresh can break a join that should remain. Refreshing should only change what is on screen. Loading an order also crashes when no terminal is found. A newly built table button may also keep a stale type value.

In ShowRemoting, a button whose Status is still Associate is first reset through BreakAssoniation. As the comment says, that writes UnManaged to the store. The next block re-joins the button only on screen, and only if the UsedTable record passed in still says Associate. So a refresh from a stale UI state persists an unlink that nobody asked for. Other terminals, or the next read, then probably see the table as unmanaged even though it is still joined. What I need is the on-screen half of the unlink and nothing else. I find the main Table by IB.AssoniatiolID in App.Tables, remove IB.ID from its TableAssociation if it is there, clear the button text, and set Status to UnManaged. The existing re-join step then restores the link when UT says Associate. I am not changing BreakAssoniation itself, because real user-initiated breaks still need it to persist. A missing main table has to be tolerated, so the lookup must allow for it returning null.

In the two order-loading paths, curOrder.Server and CurrentSalesOrder.Server are set from terminalTemp.TerminalNumber with no check. When terminalTemp is null this throws. I will assign Server only when terminalTemp is present, and leave the existing value otherwise. The null test uses an object cast, matching the style nearby, which probably avoids an overloaded operator.

When a button is built, type is not reset before SetObjectInduvidualProperties. So it probably carries a value from the previous object. I will set it to 0 first. Tests should show three things. A refresh of an Associate button with an Associate record leaves the store untouched and the button still joined. A refresh with a non-Associate record clears the button on screen only. Loading an order with no matching terminal no longer throws.